Tests must set every public array on a component, such as SickCow.SickTriggerTags, DeathTags or ClearOnNewGame, to an empty array by hand. Otherwise the game scripts meet null where the inspector would leave an empty array. Components added in tests should start out as the inspector leaves them.

Right now the sick-cow test in BeamGoalTests sets SickTriggerTags to an empty string array. The same chore recurs across the other levels: DeathTags, DamageTriggerTags, StatToAdd, the CurrentLevelVars arrays, and an Empty<T> reflection helper for WayPointFollow. Its comment gives the reason: in the editor, public arrays are empty, not null. The scripts probably loop over these fields without null checks, so a missed field breaks a test for a reason that cannot happen in a real scene.

Rather than add null guards to the game scripts, or keep the helper and call it everywhere, I plan to have component creation in the test engine fill null public array fields with empty arrays. That work belongs in another file. After that, this test only sets what it needs: IsSick, SickCowScore and CreditToSubOnSick. Fields a test assigns, such as GenericPrefNames, must keep their values. A test should check that a fresh component's public arrays come back empty and not null.